In the night-event scheduler's Update and Force methods, the NightRunner instance is held in a local named with a single capital letter, R. That name reads like a type or a constant, not a local, and it does not match the naming used elsewhere in the project. Readers have to stop and work out what R is. We want the local to have a clear, descriptive name in both places so the code reads easily. Behaviour must not change at all, including scheduling, silent ends and the Force debug hook.

In Update, the code reads NightRunner.Instance into a local called R. It bails out, with a silent End if an event is active, when R is missing, not Running, has no State, or its State is Over. It then reads R.State and R.Player for Run, Pick and Begin. Force does the same: it null-checks R and R.State, then calls Begin with R.Player. The logic is fine. The problem is the name: a lone capital letter looks like a type or static member, and it sits next to lower-case locals like s and k. The same tidy-up is going through other components, where locals such as fromH, idx, out_, forced and paused get descriptive names. This file should match them.

I'll rename the local to runner in both methods and touch nothing else. I'm keeping s as the short alias for runner.State, because it is used densely and renaming it would widen the edit for little benefit. A shared property or helper could fetch the runner, but that would change structure, which is out of scope for a naming cleanup. The local must still be read once per call, so the snapshot semantics stay the same.

Edge cases are only about keeping things identical. Update uses the Unity-style implicit bool check !runner, while Force uses runner == null, and both forms stay exactly as they are. Every reference in both methods must be renamed, with no stray R left behind, or the file won't compile. No test needs to change. The existing behaviour around silent ending, the first-event delay, the late-night cutoff and Force returning false when an event is active should all still hold.